The Inpos device code no longer builds. The native Inpos enums now use different member names, and the shared Turkish enums for document, payment and customer-number types have also changed. As a result, references to ECR states, customer-number types and invoice settings are broken. Card-step detection and the invoice customer number must keep their meaning, so sales and invoices behave as before.

In `RealInposDevice`, the wait loop treats the card step as started when `ecr` is one of `InposEcrCardPayment`, `InposEcrMealCardPayment` or `InposEcrPaymentInProgress`, or when the sale state is `InposSaleWaitingForTransactionCompleted`. The invoice path sets `data.noType` to `CustomerNoType.Vkn` or `Tckn`. Those members no longer exist in `InposNative`. The ECR state set now offers `InposEcrPaymentApplicationActive`, `InposEcrMealcardApplicationSelection` and `InposEcrInsertedCardCheck`, and the customer-number type offers `TaxNo` and `Id`. I pick the states that match the intent in the comment above the check: card, meal card and inserted-card handling. Those count as card work, and the sale-state condition stays as it is. For customer numbers, `Vkn` maps to `TaxNo` and everything else maps to `Id`.

The same renaming reaches other callers. `MusteriNoTipi.TcKimlik` becomes `Tckn`. `BelgeTipi` uses `Iade`, `Faturali` and `CariHesap`. `OdemeTipi.NakitKart` becomes `KrediKarti`, and `KalemBirimi` becomes `Birim`. I update those callers alongside this file. A test should check that each of the three ECR states sets `basladi`. It should also check that a Vkn invoice sends `TaxNo` and a Tckn invoice sends `Id`.